Overlapping timed effects on the player interfere with each other. A timed control lock can overwrite an indefinite (-1) lock, so the player gets control back when they should stay locked until released explicitly. A kinematic call with -1 does not cancel a pending timed return to dynamic, so the body can turn dynamic anyway. Repeated animator freezes each schedule their own restore, so an early restore can unfreeze the animator during a later freeze. Each overlapping case should follow the latest or strongest request.

Each of the three helpers has its own overlap bug. CtrlFalse handles dur == -1 by setting controlFalseTimer to -1, but any positive dur is greater than -1. A timed lock arriving during an indefinite lock therefore replaces it with a countdown, and control comes back early. In RigidbodyKinematic the StopCoroutine on RigidbodyDynamicCoroutine sits inside the dur != -1 branch. An indefinite request leaves an older timed RigidbodyDynamic coroutine running, and that coroutine flips the body back to dynamic. AnimatorSpeed0 starts a fresh AnimatorSpeed1 coroutine on every call without keeping a handle, so the first restore ends a longer freeze early.

The fixes follow patterns the file already uses. For the control lock I keep the "longer wins" rule but skip it when control is already false and controlFalseTimer is -1, so an indefinite lock stays. I need the control check because -1 could, I think, still be in the timer after CtrlTrue. Once control is true, a new timed lock should apply normally. For the rigidbody I move the StopCoroutine ahead of the branch, so every call cancels the pending restore. For the animator I copy the RigidbodyDynamicCoroutine approach and add a stored handle, AnimatorSpeed1Coroutine, that is stopped before a new one starts. Here the last call wins, not the longest one, which matches the rigidbody behaviour.

The Jotaro and TanjirouAxe spell-exit coroutines have a related shared-field problem: they read alertTarget when the wait ends, so an earlier timer can release a newer target. Passing the target in fixes that. Tests should cover a timed CtrlFalse during a -1 lock, a -1 kinematic call during a timed one, and two overlapping AnimatorSpeed0 calls. In each case the later or indefinite state must hold.